In DatasetAnalysis, the standard deviation computed from the two edge durations is too small. For durations 2 and 6 it reports about 1.41 instead of 2. The statistic should be the correct population standard deviation of the two values, so that the analysis output can be trusted.

Right now `sd` is the square root of the summed squared deviations from `value`, and that root is then divided by 2. Dividing outside the square root shrinks the result by a further factor of √2. With 2 and 6 the mean is 4 and the squared deviations are 4 and 4. The code returns sqrt(8)/2 ≈ 1.41, while the population standard deviation is sqrt(8/2) = 2.

The fix is to divide the summed squares by the count before taking the root. I keep the population form, dividing by 2. I don't switch to the sample form, dividing by 1, because the code already divides by 2, which signals population variance, and I only correct where that division happens. The example in the comment needs updating to match. Equal durations should still give 0. A test should check that durations 2 and 6 give exactly 2, and that the result does not depend on which edge comes first. Anything that reads `sd` downstream probably deserves a look, since its values will grow by √2.